Changing the room type or starting room sharing can hang. When the underlying GME call fails right away, it never raises its completion event, so the service waits forever for it. Failed calls should return their result promptly instead of blocking the caller.

Both the room-type change and the room-sharing start follow the same pattern. They mark an event type as waiting with GME3EventHandler.ApplicationWaiting, post the SDK call to GmeThread, and then unconditionally await GME3EventHandler.Wait for that event. The ChangeRoomType path also discards the return value of LibGMESDKV3.GMERoomV3.ChangeRoomType. If the SDK rejects the call synchronously, with a non-zero code, the callback probably never fires, and Wait hangs.

I'll capture ChangeRoomType's return code the same way StartRoomSharing already does, and only await the event when res is 0. I'm not adding a timeout, because that would change behaviour for calls that succeed but complete slowly. Gating on the immediate result fixes the actual cause. One open point is whether the waiting registration made by ApplicationWaiting needs clearing when the call fails. That needs a look in the handler. A test should cover both cases: a failing SDK return comes back immediately with that code, and a zero return still waits for the event.